When the player's trail goes to the off state, its fade drives the material's intensity to zero. Setting the trail back to normal leaves it at zero, so the trail stays invisible. Returning from off should restore the default or super-power intensity right away.

Setting the off state runs a fade routine, tracked in m_currentRoutine as "FadeTrailOut", that brings the trail material's _Intensity down to 0. When SetTrailState later switches to normal or another state, that branch apparently never writes _Intensity again, so the zero from the fade stays. I'll check the other branches, but the simplest fix that clearly holds is at the top of SetTrailState. If the last routine was FadeTrailOut and the new _trailState is not off, set _Intensity back to m_superPowerColorIntensity when myPowerUp is true, and to m_defaultColorIntensity otherwise. I prefer this to patching each case, because every way out of off goes through this one spot. Re-entering off does not trigger the restore.

The test builds the run scene and sets m_defaultColorIntensity to 0.5, since Awake reads it from the scene material. It turns the trail off and runs 1.2 seconds so the fade reaches 0, confirming _Intensity is 0. Then it sets normal and expects 0.5 at once, with no extra frames.